When a type has no metamodel, matching it against a type URL throws. This happens as soon as the type id matches, because the check reads the metamodel's URN unconditionally. TypeURL builds URLs for such types without trouble, so matching should cope the same way. It should succeed exactly for the URL TypeURL would produce and fail for anything else, instead of crashing.

Right now the matcher splits the URL into metamodelpath and typeid. If typeid equals type.UniqueId, it builds a Urn from "urn:" plus the path, gets the GarmenoFacility, adjusts urnMatchMode, and calls IsUrnSubstitute with this.type.GetMetamodel().Urn. The existing comment already admits this call throws for a type with no metamodel, while TypeURL copes with that case. So the fault is a null dereference on a type that is legitimately metamodel-less. A null-conditional on the Urn alone would not be enough. IsUrnSubstitute would then get a null URN, and a null result would not fit the result assignment.

I'll fetch the metamodel once, before the id test. When the id matches and the metamodel is null, the result is true only when metamodelpath is empty, because that is what TypeURL builds for such a type. I'm inferring that from the comment, so TypeURL's output still needs a look to confirm it. I'll build the Urn only on the branch that has a metamodel, since "urn:" with an empty path could fail to parse. That branch then reuses the cached metamodel. Tests should cover a metamodel-less type with an empty path (true), the same type with a non-empty path (false, no exception), and unchanged behaviour for types that do have a metamodel.